Two data-access methods in the DataManager layer store the result of ExecuteNonQuery in a local named id, then return it. The value is an affected-row count, not an identifier, so the name misleads readers. The methods should return the count directly, with no change in behavior.

Both methods build an OleDbCommand from requete and DBconnexion, call ExecuteNonQuery, put the result in a local called id, and return it wrapped in parentheses. The comment inside the first method already says that the value returned is the number of affected rows and that a failure returns 0. The local adds nothing, and its name suggests an inserted key, which could mislead callers. I'll return the call's result directly in both places. I'll leave the try/catch and the failure path alone.

I'm not renaming the variable to something like rowCount, because a temporary that is used only once isn't worth keeping. This fits the same tidy-up elsewhere in the project, such as dropping a single-use ToCharArray array and a modifiedString temporary, and renaming consonne2. Behavior is identical, so existing tests should still pass. A useful check is that an update touching N rows still returns N through both methods.